In the animal management form, editing only an animal's notes or its entry date isn't seen as a change. The form treats the record as untouched, so those edits can be lost or skipped when the user saves or closes. Changes to those two fields should count as pending modifications, just like the other animal fields.

The change-detection block compares `entidadPrincipal` with `vmActual` field by field. It checks races and their percentages, origins, category, traceability, animal type, reproductive state, historical births, sex and owner. It sets `respuesta = true` if any of them differs. Two editable values are missing from that comparison. The entity's `Observaciones` maps to the view model's `Notas`, and `FechaIngreso` exists on both. Because of this, a user who changes only those gets no "modified" signal.

The fix is to add both comparisons to the same OR chain, next to `Sexo`, and to keep the existing style rather than restructure the method. The naming differs between the two models, so `Observaciones` must be compared against `Notas`, not against a field of the same name. For the date, `!=` is fine if both are `DateTime` or `DateTime?`. If one includes a time component the other lacks, that still needs a look, because it could cause false positives. A null notes value against an empty string will also count as a change, which is probably acceptable. A test should edit only the notes, and separately only the entry date, and confirm the method reports a change. An unedited record should still report none.